After a relaunch, ad click and interstitial-stop notifications can reach game code more than once for a single event, because the SDK's hookup to the ad service events is made again on every start. Each ad event should reach the SDK's own `onAdsClick` and `onInterstitialStop` exactly once, however many times the game has been relaunched. Per-launch state should also start clean without handlers left over from earlier runs.

The static constructor of WJUtils adds anonymous lambdas to `Ads.Clicked` and `Ads.InterstitialStopped` that forward to `onAdsClick` and `onInterstitialStop`. It also adds a lambda to `Player.Resetting` that clears the callbacks, the capture settings, `sLastClicks` and `sTimers`, and unhooks `OnTicked`. A relaunch runs the static constructor again. If the Ads events outlive that, a second pair of lambdas is added beside the first, and an anonymous lambda can never be taken off again. One click then forwards twice. I am moving the forwarding into named static methods, `OnAdsClicked` and `OnInterstitialStopped`. The constructor removes each one before adding it, so there is only ever one subscription.

I am also dropping the `Player.Resetting` hook. WJSound2D and UGUITools drop theirs too. Re-running the static initialisation on relaunch probably resets these fields already, and those hooks have the same stacking problem. I still need to check that nothing depends on `Player.Ticked -= OnTicked` happening on reset, and that `Player.Ticked` is not left holding a stale `OnTicked`. Removing a handler that was never added is harmless, so the first launch is fine. A test should run the static initialisation twice, raise `Ads.Clicked` once and `Ads.InterstitialStopped` once, and check that each SDK callback is invoked exactly once. It should also check that a null callback causes no call.